If the TCP/IP connection monitor's start method is called more than once, each call launches another monitoring loop. All of these loops share the same enabled flag and client, so checks and reconnect attempts get duplicated. Starting monitoring again should replace the earlier loop, so that only one loop is ever running. Application exit must still stop monitoring as it does today.

Today StartMonitoring logs, sets _isTcpIpConnectionMonitorEnabled to true, takes the application-exit token from _applicationExitCancellationTokenManager, and fires MonitorConnectionAsync through Task.Factory.StartNew, discarding the returned task. The only thing that can stop a loop is application exit, or the flag probably. A second call turns the flag back on and starts a parallel loop, which is exactly what the existing comment warns about. Resetting the flag can't tell the loops apart, because they all read the same field.

So I'll keep a per-start CancellationTokenSource in a field. Each call cancels and disposes the previous one, then creates a new source linked to the application-exit token, and hands that token to the loop. Exit still stops everything, and a restart stops only the old loop. The first call has no previous source, so I use null-conditional calls. I'll update the comment too. I still need to check that MonitorConnectionAsync stops promptly once its token is cancelled, including during its delay, and whether a stop path should also cancel the source. A test should call StartMonitoring twice and confirm the first loop's token is cancelled and only one loop keeps probing.